The quantity entry on the order page accepts only an empty field or exactly "0" as invalid. Decimals like "1,5", negative numbers or other non-integer text get past the check, and later code crashes or adds nonsense quantities. Any quantity that is not a positive integer should show the existing "Introduzca el cantidad" alert. Separately, the page's constructor fails when no user is logged in.

Right now the add-product handler rejects entryCantidad.Text only when it is "0" or empty. The existing comment admits that Convert.ToInt32 throws FormatException on non-integer text. So "1,5" either crashes further down or, for "-2", passes as a negative quantity. I'll replace the string comparison with int.TryParse plus a check that the value is greater than zero. That covers empty, zero, negative and non-numeric input in one condition and shows the same alert. Matching on more specific strings would keep missing cases. The parsed cantidad could replace the later Convert.ToInt32 call, but that call still needs a look.

The constructor also reads LoginPage.usuario.Nombre right after inicializar(). I'll return early when usuario is null so the page can still be built, for example in tests. Tests should assert that "1,5" and "-2" both produce "Introduzca el cantidad", alongside the existing checks for empty and "0", and that no product gets registered.